The annual-accounts part of the Firmenbuch attachment metadata has no way to say whether the user actually filled it in, so an untouched section cannot be told apart from a deliberately empty one. We want it written out only once it has been filled in. Its data contract should also use the shared XML namespace that the other Firmenbuch models move to.

Today FbAnhangJahresabschlussdaten is a plain LxSubObject. It carries boolean members like CorpGovBerichtNotwendig and a single sub-object for BerichtZahlungStaatlicheStellen. Nothing on it records whether the section was ever touched. A false bool and a missing report therefore look the same as a section nobody opened. I will add a JahresabschlussdatenSet flag for this, stored through RaiseAndSetIfChanged like the other properties so change notification keeps working. The writer can check the flag to decide whether the section goes out at all. I keep it as an explicit flag rather than guessing "filled" from the field values, because false is a legitimate answer for the existing booleans. The same pattern goes on the group-accounts and income-tax report classes.

The flag gets DataMember Order 3. The Order values of the existing members still need a check so nothing collides or reorders earlier elements. Whatever writes this section probably has to respect the flag, which is outside this class. The DataContract namespace switches to Constants.XmlNamespace, which changes the serialized namespace. Tests should pin that an unset section is not written, that a set one is written, and that the flag round-trips through serialization.